When the mouse moves over the advert picture (PictureBox1) on the main form, the pointer does not change, so nothing shows that the picture can be clicked. It should turn into the hand cursor while hovered and return to the default cursor when the mouse leaves.

The advert picture sits next to the "Support RDP Shield and buy your VPS hosting at:" label in RadLabel8. It probably opens the hosting offer when clicked, but the pointer stays the same over it. I plan to handle PictureBox1's MouseEnter and MouseLeave events on the form. Enter sets the form's Cursor to Cursors.Hand, and Leave puts it back to Cursors.Default. I could set PictureBox1.Cursor once in the designer, but the behaviour I want to test is a form-level cursor switch driven by those two events, so the handlers set MyForm.Cursor. One edge case still needs a look: whether anything else on the form sets Cursor, such as a wait cursor during the message download, which these handlers would then overwrite.

The test should pin down both transitions: the hand cursor after entering, and the default cursor after leaving. A headless test cannot move a real mouse, so I raise the events by invoking the protected OnMouseEnter and OnMouseLeave methods on PictureBox1 through reflection, passing EventArgs.Empty. Then I assert on MyForm.Cursor, reusing StartForm like the other tests.